The CM05700 dialog tests contain two near-identical tests: one for different lanes, and one where both teams share lane 0. Each sets up two teams, picks the second one in the left grid, enters a restart time and confirms. The repeated setup and assertions mean any change to the scenario has to be made twice and can drift. I want one test run for both lane layouts. It should check that the dialog returns OK, that the restart time comes back, and that only team 14002 is marked as advancing. Coverage must stay the same as it is now.

Right now the suite has two facts. CM05700_ChosenTeamAndRestartTimeGoBackAsData seeds teams 14001 and 14002 on lanes 1 and 2. It shows the dialog and captures the DialogResult, then checks that the shared "DATA" entry carries KURIAGETIME 37230 and that only 14002 is advancing. CM05700_AddingATeamLeavesTheOtherTeamOfTheSameLaneUnchosen seeds both teams on lane 0. It selects row 1 of dataGridViewLeft, clicks buttonAdd, types 10, 20 and 30 into the hour, minute and second boxes, and clicks buttonOk. It then makes the same two IsAdvancing assertions. The dialog steps in the first test are probably the same sequence, since its expected restart time of 37230 matches 10:20:30. I should confirm that before merging. Apart from the lane numbers, the two tests differ only in that the second one skips the result and time checks.

The clean fix is a single xUnit Theory with two int parameters, laneA and laneB, passed into the two CM05700DataUnit initialisers. Case (1, 2) gives the current different-lane case. Case (0, 0) gives the shared-lane case. I'll put a short comment on that case so the intent of the old test name survives. I'll keep the existing method name and its fuller body, including the result capture and the checks for DialogResult.OK and KURIAGETIME, then delete the second method. The shared-lane case then checks more than it did: it now also requires the dialog to close with OK and the restart time to round-trip. I expect that to hold, because the steps are the same. If it fails, that is a real finding rather than test noise. I could use MemberData or a small helper method instead, but InlineData with two integers is the least code. It also keeps each case visible in the test runner under its own arguments.

Some things matter about the inputs. Row 1 in the left grid has to stay team 14002 in both layouts. Restart receives the units in the same order either way, so that should hold, unless the grid sorts by lane. With equal lanes any sort would probably keep the order, but I'll check how the dialog fills the grid. Nothing else in the file needs to change. Restart and the Totals helpers are used as before.

The merged test should pin down three things for both layouts. Picking the second team and confirming returns OK. The entered time comes back as 37230. Team 14002 is advancing and team 14001 is not. The 14001 check is what matters in the shared-lane case, because it shows that adding one team does not mark its lane-mate as chosen.